I need a general way to turn JSON text into an object of any given type, and back again. It should handle plain classes and structs field by field, arrays, lists and enums, and any nested values that already know how to write themselves to JSON. Today each type has to be converted by hand, and nested self-serializing values cannot be mixed into ordinary objects.

This static Json class already converts between parsed object trees and JsonElement trees. ObjectFromElement turns primitives into values, arrays into lists and objects into a Dictionary<string, object>, and Dictionary.Add throws on a duplicate key. ElementFromObject goes the other way. Both are private, so a reflection-based serializer in the Internal namespace cannot use them to hand an IJsonSerializable its JsonObject or to fold its ToJsonObject output back into a plain tree. I will make both public rather than copy the conversion logic somewhere else. I will also add an overload that takes a JsonObject and returns the Dictionary, so callers can treat it as an IDictionary without casting. Inside that overload I must cast the argument to JsonElement, or the call resolves back to the overload itself and recurses forever.

Inside this namespace the bare name JsonObject probably binds to a JsonObject type declared in a nearer namespace. But AsJsonObject returns PelviVio.JsonObject, so I will write the full name in the type check, the local variable and the construction. I will check the other JsonObject declarations to confirm this.

Tests should cover a round trip of a plain class that holds an IJsonSerializable, arrays, lists and enums. They should check that a duplicate key still throws and that the new overload returns a Dictionary.